The layer-reading code in the 3D viewer is hard to follow. The methods that read pixel, project, compound and vector layers use one- and two-letter parameter and local names such as l, lx, lxl, lp and p. The same name, lx, means a pixel layer in one method and a project in another. The region around the wall and level projection code also carries a label that says nothing about what it holds. I want these methods readable for whoever maintains the DEM and vector extent logic next, with descriptive names and an accurate region label. Behaviour must stay exactly the same.

Today ReadPixelLayer takes l and lx, where l is the abstract layer used for the Active check and the View3D mode check, and lx is the same layer typed as DRAROVEL_LayerPixel. It uses lx for extent, heights, projection, cell sizes, CS and transparency. It builds a local lp at the extent centre, sets its Z to MinHeight and then to MaxHeight, projects it, and scales it by ScaleZ and FalseZ to widen zLevel and zLevelMax. ReadProjectLayer also names its second parameter lx, but there it is a DRAROVEL_LayerProject whose Items are walked. ReadCompoundLayer calls its compound lxl. ReadVectorLayer uses p for a projected coordinate system, first the layer's and then oGIS's. Reading the three methods side by side, lx changes meaning between them, and that is the real cost.

I will rename by role. The abstract parameter becomes layer in all four methods. The typed parameter becomes pixelLayer, project or compound, to match what it is. lp becomes centrePt, because it is always built at the midpoint of the extent. p becomes prjCS. The region currently labelled kolab covers ProjectLeftWall and the rest of the wall and level code, ending just after InitGridBuffers. I will call it "DEM walls and levels" and update both #region and #endregion so they stay paired.

I considered renaming the loop locals la, lxp and lxl inside ReadProjectLayer and ReadCompoundLayer too, or using pattern-matching casts instead of the is/as pairs. I am leaving both alone. The loop locals are short-lived and their meaning is clear from the cast right beside them. Rewriting the type tests would be a logic change mixed into a rename, and that is harder to review. The field names curDem, curVL, Lx, Lv and so on belong to other code and stay as they are. The XML doc comments must follow, so the param name attributes change to layer, project and compound. Otherwise the documentation would point at parameters that no longer exist.

The edge cases are only about the rename. In each method, every use of l and lx must map to the right new name. In ReadPixelLayer, the Active and View3D checks stay on layer while everything else moves to pixelLayer. Mixing those up would still compile, because DRAROVEL_LayerPixel is probably a DRAROVEL_LayerAbstract. It would even behave the same in the current callers, which pass the same object as both arguments. Still, I want the mapping to match the original exactly. New local names must not shadow fields. layer, project, compound, pixelLayer, centrePt and prjCS probably are not class members, but that needs a quick look across the partial class T_viewer3DInternal's other files. Callers pass arguments by position, so no other file should need to change. The signatures keep the same types and order, and named-argument call sites, if any exist, would need checking.

In ReadVectorLayer, prjCS is reused for the layer CS and then for oGIS.CS, just as p was. The Fx ratio logic stays the same: the layer factor is divided by the viewer factor only when both are projected.

No test should change. The regression to guard is the computed state after reading a mixed set of layers: zLevel, zLevelMin, zLevelMax, xDemSize, yDemSize, the contents of curDem and curVL (including Zu, Fx and Shd), curDemTransp, and the noDem and noImg flags. These should be the same before and after. It is also worth checking nested projects and compounds with View3D off, which should fall back to ReadVectorLayer on the outer layer.